When creating a symbol definition with the "replace" option, the new insert that replaces the selected entities lands at the sort start point instead of the reference point the user picked first. It should sit at the reference point so the symbol stays where the originals were.

The command works as a state machine over user clicks. In state 0 it copies the clicked point into m_refPoint. The later state calls DB.AddSymDefSorted with m_refPoint and m_startSortPoint, and then, if m_replace is set, builds an Insert2D. That insert is positioned with e.SetPoint(0, p), where p is the point of the current click, which is the sort start point. The comment above it says the same thing, so the behaviour was on purpose but does not match what users expect. The symbol is defined relative to m_refPoint, so the insert has to use m_refPoint. I will change SetPoint to use it and reword the comment.

While I am here, state 0 does new Point2D(p) with no check. If p is null, which probably happens on a cancelled pick, that copy will likely fail. I will guard it so m_refPoint just stays null. The insert path then passes m_refPoint straight to SetPoint, so I still need to check how SetPoint and AddSymDefSorted handle a null reference point. A test should create a symbol with replace on, using distinct reference and sort-start points, and check that the insert's point equals the reference point.